When a field is renamed on an item whose link points back at the same item (a self-link), only one side of the link's keys picks up the new name. The other side keeps the old field name and leaves the link broken. Both sides should follow the rename.

The rename handler walks `item.Links` and renames keys in one of two branches. The first runs when `link.Primary` matches. The second runs when `link.Foreign` matches, but only in an `else if`. For an ordinary link only one side ever matches, so that is fine. For a self-link both sides name the same item, the first branch wins, and the foreign side of each `LinkKey` keeps the old field name.

I will make the foreign check a separate `if` so each side is tested on its own, and update the comment to say that a self-link matches on both sides. I don't want to rename both key sides whenever either side matches. That would wrongly rename a field on another item that happens to share the name. Keeping each branch guarded by its own side avoids that.

A test should load the shop model, point the first link of Order at Order itself, and rename `Id` to `No`. It should then check that the key's foreign side reads "No". Checking the primary side as well would probably be worth it.